When terminal action status updates arrive, the cleanup of one-time overrides matches them against candidate overrides only on resource type, action type and source. A terminal action for one device or user, or for a different resource of the same type, can therefore remove one-time overrides that belong to someone else or to another resource. Matching has to be scoped to the same device, user and resource as the action. This includes overrides that identify their resource by a UUID identifier value rather than a populated resource UUID. Separately, building bulk delete faults must not throw when a request has no user.

GetOneTimeOverridesMatchingTerminalActions walks each terminal action, deserializes its Sources, and uses FindAll on candidateOverrides. Today the predicate checks ResourceType, ActionType (case-insensitive) and the source type, identifier, name and tag. Nothing ties the override to the action's DeviceUuid, UserUuid or ResourceUuid. Unless the candidate list happens to be pre-filtered to one device, user and resource, which I'd still need to confirm at the call site, a single terminal action can match overrides on other devices, for other users or for other resources of the same type.

I'll put device and user equality at the front of the predicate, then a resource check. The resource check is the subtle part. Some overrides store the resource as ResourceIdentifierType.RESOURCE_UUID with the UUID in ResourceIdentifierValue, and leave ResourceUuid as Guid.Empty. A plain ResourceUuid comparison would miss those. So the check accepts an equal ResourceUuid, or an empty ResourceUuid whose identifier type is RESOURCE_UUID and whose identifier value string-equals terminalAction.ResourceUuid.ToString() case-insensitively. That covers upper-case GUID text.

Other identifier types, such as names, can't be resolved here without a lookup, so they won't match. That is stricter, but it is better than over-deleting. UserUuid equality uses the types' own equality semantics. If either side is nullable, a null user on both sides would compare equal, which seems right for device-only overrides, but I'll check the property types. I'll also update the summary comment to list device, user and resource.

In the bulk delete path, the fault for unmatched requests dereferences r.UserUuid.Value, which throws when UserUuid is null. GetValueOrDefault gives Guid.Empty instead, and the message still interpolates the original value.

Tests should pin down several cases: an action does not clear overrides on another device, another user or another resource; an override with an empty ResourceUuid and a RESOURCE_UUID identifier in a different case still matches; and a delete request with a null user yields a fault rather than an exception.